The client-conversion code (Lightsys or ProsysPlus to Lightsys Plus) no longer builds against the current configuration library. It still uses old member names for the panel signature enum, such as signLightsys, signProsysPlus and signLightsysPlus, and old accessory-type names such as Keyfob, ProximityKeyReader and OutputExpander, and the library no longer has these. A reference to DatabaseObjectValue is also ambiguous. The conversion flow should compile again and keep working the same way. A converted client should be stored with the same Lightsys Plus signature string that the rest of the application compares against.

Today this class drives the conversion of a client to Lightsys Plus. It builds a ConvertClientTypeMessagesWindow that is keyed to the Lightsys Plus signature and sets the window title from the destination signature. It reads the selected bus id according to the source signature. Then, inside the bank update, it dispatches to ConvertLightsysToLightsysPlusUpdateCommands or ConvertProsysPlusToLightsysPlusUpdateCommands by _sourceClientSignature, and it writes the new client with DeviceSignature set to the Lightsys Plus signature's ToString(). In the ProsysPlus path, UpdateConvertUserMessages runs once per accessory category so that removal and unsupported-position messages reach the user.

None of this compiles now. TagSignature uses model-code members, so Lightsys is RP432, ProsysPlus is RP512 and Lightsys Plus is RP432MP. tagAccessoryType has different member names too. The other files in this same pass already use RP432MP for Lightsys Plus, RP512 for ProsysPlus and RP432 for Lightsys, so I follow that mapping exactly. That keeps every comparison in the application pointing at the same enum values.

I would rather rename the references than add compatibility constants or compare raw strings. The signature is persisted through ToString(), and other code checks deviceItem.Device.Signature against TagSignature.RP432MP.ToString(). A converted client therefore has to be saved with "RP432MP" or the loader will not recognise it as Lightsys Plus. Using the enum directly guarantees that match. Client rows saved earlier under the old string form probably deserve a separate look, but that is outside this class. I keep every branch, resource title and window argument as it is, and change only the names, so the control flow stays the same.

The accessory mapping takes the most care. Keyfob to KeyFob, ProximityKeyReader to ProxReader and OutputExpander to Output are plain renames. AuxiliaryDevice (used with the BZE lists) goes to IO. The power-supply list and the wireless-module list have no obvious counterpart, so I put them on None and IO for now. That means IO serves two different message lists, and power-supply messages carry None. UpdateConvertUserMessages probably uses the type to label or group what the user sees, so this may mislabel those messages. Before settling, I still need to check how that method uses the type and whether the enum has better members for these two categories.

I also add an alias that binds DatabaseObjectValue to DatabaseInterface.DatabaseObjectValue. The name now resolves in more than one imported namespace, and the alias settles that without changing the using list around it. Nothing else in the file needs the broader namespace.

A test should pin down several things. Converting an RP432 client takes the bus id from the first user selection. An RP512 client with no bus choice leaves _busId at -1. Each source signature reaches its own update-commands method, and an unsupported source leaves success false without opening a client. The saved client's DeviceSignature equals TagSignature.RP432MP.ToString(). For a ProsysPlus conversion, each non-empty removal or unsupported-position list produces messages in the window, and I want to see specifically how the power-supply and wireless-module entries are labelled.